The sync program's main window should run as a plain Windows form. It should not depend on the csBiz.Core framework or the DevExpress bars package. When opened, it should build its controls and start its refer-in and data-warehouse polling. It should reach the referral web service and the central database configured in settings, and play an alert sound when new referrals arrive.

Right now frmMain is a partial Form that holds only helpers like SqlText. It still imports csBiz.Core, its Interface, Service and Forms namespaces, and DevExpress.XtraBars, which the form probably no longer needs. It has no constructor of its own, so nothing calls the designer's InitializeComponent. That means the tGetData_ReferIn and tDownload_From_DW timers, the tool strip and the tray icon are never created or wired. The timer and button handlers also need state the class doesn't have: a ws.ServiceClient, a DB_ReferOut and DB_Req_Info to send, the central connection string, and the alert sound's path.

I'll add an explicit constructor that calls InitializeComponent, and keep these as instance fields so every handler shares them. I'll drop the unused imports. The connection string comes from Properties.Settings.Default.Central_ConnectionString, so that setting and the ws service reference need checking elsewhere. I'll resolve alert.wav against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, since a tray program may start from anywhere. A test should confirm that the form builds without csBiz.Core and that constructing it leaves both timers enabled.